In the test scene setup, the river effects are not handled correctly. The forest water splash, bubbles and ripples effects, and the small paddle splash, are registered like fire-and-forget particles that recycle themselves after a timer. The river effects emitter needs to play, move and return them itself. The banks also have no trees, so slices built for tests never exercise bank placement or the return of trees to the pool. The scene should register these so that tests can check paddle splashes, ragdoll water effects, and trees that come back to the pool when their slice is recycled.

Right now one loop registers every particle key the same way: a ParticleSystem plus a TimedRecyclableParticle with a lifeTime of 1. That fits the coin, trick and select bursts. It is wrong for ForestWaterSplashEffect, ForestWaterBubblesEffect, ForestWaterRipplesEffect and PaddleSplashSmallEffect. The river effects emitter plays, moves and returns those itself. Bubbles and ripples have to follow the body on the surface and stop when it comes back up, and a one-second timer would recycle them from under it. So I'm moving those four into their own loop that adds only a ParticleSystem and sets main.duration to 1, with no timed recycler.

The bank trees need pool prefabs. The slice builder now gives each slice a TreeSmartPlacer and a LengthSmartPlacer that place "tree_spot". A spot is a painted ground patch. It gets a WeightedMaterialPlacer with a MeshRenderer and two weighted materials, grass at weight 2 and mud at weight 1, so the test can assert that each spot has a sharedMaterial. It also gets a RecyclablePlacer whose key is "tree", so it puts a pooled "tree" under itself. That means registering a plain "tree" prefab as well. The Standard shader is enough for the materials, because the test only needs them to be non-null.

The tests should check several things. Exactly two paddle splashes play at y 0.1. The oldest slice has six spots, each with a material. When that slice is recycled, the tree under a spot is inactive and parented back under ObjectRecycler. Splashes are logged as the chaser's segments go in and out of the water. Bubbles and ripples track the torso on the surface and then deactivate.